The web call executor interface in Pelvedor.Core takes its call argument as type `XSG`, an opaque name that gives no hint of what it represents. Callers and implementers have to dig through the code to learn that it is an external web call. Its signatures should name the call's real type clearly.

Right now IExternalWebCallExecutor declares Execute, ExecuteAsync and the obsolete ExecuteInBackground, all taking an `XSG call` parameter. Why the type is called XSG is unclear, but it is clearly the description of an outbound web call, because the results come back as ExternalWebCallResult. I'm renaming the type to ExternalWebCall so it pairs with the result type. I'm doing a real rename and not adding an alias or wrapper, because an alias would leave two names for the same thing. The default arguments and the Obsolete attribute on ExecuteInBackground stay exactly as they are.

The interface is internal, so the impact stays inside this assembly. Still, the XSG type declaration itself, every implementation of this interface, and every call site probably need updating together, or the build breaks. Any mocks or fakes in tests also need the new parameter type. This is a rename only, so there is no behaviour to pin down beyond the existing executor tests still compiling and passing.